The bulk entry form reaches its own grid, date picker and busy label through wrapper accessors (GetDataGrid, GetDatePicker, GetBusyLabel) rather than through the form's own control fields. The rest of the project is being moved to direct, consistently named control references, and this form is the odd one out. Wrapper calls on every line make the paste, export, load, trim, submit and new-row code harder to read and leave a second name for each control. I want the form to use its controls directly, with no change to how any of these operations behave for the user.

Every routine in this form goes through accessor members to reach its controls. The paste handler reads Me.GetDataGrid.CurrentCell for the start row and column. It writes the first tab-separated field of each clipboard line into that column and skips lines that would fall past RowCount. The export passes GetDataGrid to DataHelper.GridToArray. The load and new-row routines assign a DataTable to GetDataGrid.DataSource. The blank-row trim reads GetDataGrid.DataSource and swaps in DataHelper.RemoveEmptyRows only when two or more blank rows are counted. The submit path is the heaviest user. It loops over GetDataGrid.Rows and calls FillBlankDates with GetDatePicker.Value and FillBlankTexts with MainForm.OperatorBox.Text. It runs HasDateBefore against GetDataGrid, reads the DataSource back, rebinds a freshly filled table and hides GetBusyLabel.

The problem is one of naming and indirection, not a functional bug. The same pass is renaming controls in other forms. DataGridView4 becomes dgvTani, and the old f进销存types.Box1 lookup becomes ApplicationHost.MainForm.DatabaseSelector. This form should follow suit and use its private control fields, _dataGrid, _datePicker and _busyLabel, directly. Doing that removes the second name for each control, so a reader no longer has to check what GetDataGrid resolves to.

I could keep the accessors and tidy them up instead, for example by turning them into properties with clearer names. But they add nothing inside the class that owns the controls, and the other forms already use their fields directly. So I am replacing every internal use with the field. Whether the accessors are still needed from outside the form, or can be deleted, still needs a look across the project. I am not assuming they are unused.

The main risk is that an accessor might do more than return its field. It could create the control lazily, hand back a different instance, or check something along the way. If so, switching to the field would change behaviour. I need to confirm that each accessor simply returns the matching field before relying on that. Beyond that, the logic stays as it is. The row-bound check in paste, the column indexes 3, 4, 6 and 16 in submit, the two-blank-row trim threshold, the use of MainForm.OperatorBox and the message boxes are all untouched. I must also catch every occurrence, including the Me.-qualified ones in the For Each loops. A missed reference would still compile while the accessor exists, so the form would quietly end up in a mixed state.

Nothing else in this file needs to change. The DataHelper calls that need the grid already take a DataGridView, so passing the field works the same way. The designer side probably declares these fields already. I should verify the names match exactly, including the leading underscore, so nothing ends up bound to a different control.

A test should pin down that behaviour is identical. Pasting several lines starting near the last row should fill only the rows that exist and only the selected column. Submitting with blank column-3 dates and blank column-16 operator cells should fill them from the date picker and the operator box. After a successful submit, the busy label should be hidden and the grid rebound to the reloaded table. The trim should leave the grid alone with one blank row and replace its source with two or more. Export should produce a sheet sized from the GridToArray bounds, as before.